When the PowerBuilder-style C# code fills its SQL argument, parameter and output arrays, it wraps every variable in a double cast, first to object and then to IPBValue. This noise makes the SQL binding code in functions like the action-id allocator hard to read and review. The casts should be dropped so each slot simply takes the variable, with the binding order and runtime behaviour left exactly as they are. The same cleanup applies across the other files that use this pattern.

In the action-id function, ll_next_id is a PBLong, and it fills select_outputs[0], update_params[0] and update_values[0] through a cast to object followed by a cast to IPBValue. Those arrays are typed Sybase.PowerBuilder.IPBValue[]. If PBLong implements IPBValue, as plain assignment into IPBValue[] slots implies, the round trip through object is a boxing-style detour that does nothing. Because PBLong is probably a reference type, going through object neither copies the value nor changes identity. The same reference still lands in the slot, which matters because the runtime writes fetched values back through these slots. So I can assign the variables directly, with no change in meaning, and the compiler will flag any variable whose type does not actually implement IPBValue.

I considered a helper that builds these arrays, but that would add a new surface for a purely cosmetic fix. Plain assignment is the smallest change. I'm leaving the order of the slots and every statement, including the AutoCommit handling and the lock comments, untouched. The same pattern appears in the workorder and search code, including array initialisers, so I'll apply it there too and keep each slot position exactly as it is. A test should check that after a select or fetch, the bound variables still receive the values the runtime writes back. It should also check that the update still binds ll_next_id as its parameter and value.